The client's login server host and port are hardcoded in GameDefine, so every build talks to the same EU login server. Running against a local or staging server means editing source and rebuilding. We want to point the client at another server without rebuilding.

Today GameDefine.HOST is a fixed string and PORT is fixed at 8088. LOGIN_ADDRESS, COLLECT_ADDRESS and REGISTER_ADDRESS are all built from those two static fields. Since they are static initializers, an override has to be in place before the class initializes. Reading environment variables right in the HOST and PORT initializers does that, and the derived addresses pick it up for free. I prefer this over a config file or a setter. A setter would run after the address strings are already built, so it would quietly do nothing.

Edge cases: an unset GAME_HOST falls back to the current host through null-coalescing. An unset or non-numeric GAME_PORT fails int.TryParse and falls back to 8088. An empty GAME_HOST is not null, so it would probably yield a broken URL; that may need a guard. Static field initializers run in textual order, so HOST and PORT are ready before LOGIN_ADDRESS uses them. A test should set each variable and check the composed LOGIN_ADDRESS, and check that a garbage port falls back to 8088.